Opening a probabilistic project has two problems. First, if reading the project file or one of its side files throws, data-change event publishing stays switched off for the rest of the session, so the application quietly stops reacting to edits. Second, the evaluations side file writes and reads Z values and the NaN padding using the machine's current culture. A project saved on a machine with a comma decimal separator cannot be reopened reliably elsewhere. Publishing must always be restored after an open attempt, and the evaluations file must round-trip on any locale.

Today OpenProject sets DataEventPublisher.IsDataEventPublishStopped to true. It then deserializes the project XML and calls OpenLogFile and OpenEvaluationsFile, and only then sets the flag back to false. If any of those steps throws, for example on a malformed XML file or a bad number in a side file, the reset never runs. The flag is static, so every later change event in the process is suppressed. A try/finally around the whole body is the natural fix. The flag is cleared whether the open returns or throws, and the exception still reaches the caller. The existing comment should now say that publishing is restored when reading fails too. Catching and swallowing the exception here would hide why the file did not open, so I won't do that.

The culture issue is in the evaluations writer and reader. The writer appends evaluation.Z and double.NaN straight into a StringBuilder. That formats with the current culture, so a decimal comma can appear, and the NaN text can differ between cultures. The reader calls double.Parse on the Z field without a culture, so it uses the current culture as well. The fields are separated by ';', so a comma decimal does not break the split itself. The risk is a file written under one culture and parsed under another, where "1,5" is misread or rejected. I will format Z and the NaN padding with CultureInfo.InvariantCulture and parse Z with the invariant culture too. The file probably already imports System.Globalization, but I should check.

This covers only the fields visible here. The X vector and other per-parameter values are written and parsed in nearby code that I still need to look at. If they use the current culture, they need the same treatment, or the fix is only partial. Index and Succeeded are an int and a bool, so culture does not matter much for them. Files already written with comma decimals will no longer parse correctly with the invariant culture. That is probably acceptable, but it is worth noting.

Tests should cover two things. First, open a corrupt project file, expect the exception, and assert that IsDataEventPublishStopped is false afterwards. Second, under a culture like nl-NL, save a project with fractional Z values and short X rows that need NaN padding. Then reopen it under the invariant culture and check that the values, including NaN, come back the same.